On a fresh install there is no database file yet, and the program starts with an empty database that has no tables. Reading the version, checking passwords or listing recent projects then fails. When the database file is missing, it should be built from the schema script that ships with the program. Separately, settings for a Bluetooth device, keyed by its MAC, need to be saved so that saving again replaces the device's existing row instead of adding a duplicate.

Right now `Init` adds "FailIfMissing=False;" to the connection string and builds the `UniConnection`. If that fails, it exits with code 1. Because missing files are allowed, the first open quietly creates an empty welrizo.db in `Session.DataPath`. Nothing ever fills it with tables. Every later method, such as `ReadDatabaseVersion`, `ComparePassword` and the recent-project calls, then hits missing tables and only logs errors.

The fix is to check whether the file exists in `Init` before anything can open the connection. Once the connection opens, the file exists and the check can no longer tell a new install from an old one. If the file was missing, I read welrizo.sql from `Session.AppPath` and run it as one command. I keep the same pattern as the rest of the class: open, execute, log through `Helper.Log` under "Datamodul.Init", and close in `finally`.

I prefer running the shipped script over building the tables in code, because the schema stays in one file. `UpdateDatabase` can keep handling later versions. Whether the provider runs a multi-statement script in one `ExecuteNonQuery` still needs a look.

For device settings I add `SaveSettingsRecord`, which uses INSERT OR REPLACE into `settings` on `name`, `text` and `value`. It logs and returns false on error, like `UpdateDatabase`. This only replaces an existing row if `name` is unique or the primary key in welrizo.sql, so I need to confirm that in the schema.

Tests should run against a temporary `DataPath`. They should check that `Init` creates the file, that the version reads as 1, that `CompareDatabaseVersion` is false and that the app version is "1.0.0". They should also check that saving the same MAC twice leaves a single row holding the latest values.